On 64-bit Windows, the x86 registry location for the application's main key is identical to the native path, so 32-bit settings under Wow6432Node are never addressed. Uninstall also fails to clear the x86 subtree. Separately, when granting write permissions on the installation or data directory, the code trims the path to the company folder; if the company short name is not part of the path, it currently produces a useless, truncated path instead of keeping the full directory. Both should behave sensibly so settings and permissions land where intended.

Right now the code builds two registry subkey strings, cRegistrySubKeyOfMainKeyForCurrentPlatform and cRegistrySubKeyOfMainKeyForx86, and both come out as Software\ plus the company short name plus the application short name. Both also get the same instance-identifier suffix when PInstanceIdentifier is non-empty. Since the strings are identical, anything meant to reach the 32-bit view on a 64-bit system ends up at the native key. The same applies in the uninstall branch: the DeleteRegistrySubKeyTree call with false as its first argument, which I read as the x86 case, points at Software\CompanyShort\, the path the native deletion probably already handles. The Wow6432Node tree is never cleaned.

The fix for the registry is to put Wow6432Node between Software and the company name in the x86 string and in that delete call. This matches how Windows lays out the redirected 32-bit tree under the native hive. Another option is to open the key through a 32-bit registry view and leave the path alone. But these values are consumed as plain strings by helpers like DeleteRegistrySubKeyTree, and I have not checked what those helpers accept. The least intrusive route is to correct the string itself. I still need to check how the false flag is read inside DeleteRegistrySubKeyTree. If it already opens a Registry32 view, adding Wow6432Node would double the redirection, so that must be ruled out before I commit. On a 32-bit OS the Wow6432Node path simply won't exist, and the delete call should tolerate a missing subtree.

The second problem is in the directory permission block. sDirectoryRightStart first gets the full sInstallationDirectory, then is replaced by a substring that ends just after the first case-insensitive occurrence of PNameOfCompanyShort. When the company name is not in the path, IndexOf returns -1, and the end position becomes -1 + PNameOfCompanyShort.Length. For a short name of length 1 that is zero and gives an empty string. For anything longer it gives a truncated prefix of the path. That prefix is then passed to SetDirectoryWritePermission with Everybody, so rights could be granted on the wrong directory. If the computed length runs past the path's end, Substring throws and the catch keeps the full path, but I can't rely on that. The same pattern repeats for sDataDirectory.

I'll guard each trim with a check that IndexOf is at least zero. Then sDirectoryRightStart keeps the full directory when the company name is absent. I'm keeping the existing try/catch, since the initial assignment before the guard still gives a sensible value. Computing IndexOf once into a local would be tidier, but repeating the expression keeps the change contained.

Edge cases: the company name may appear more than once in the path. IndexOf takes the first hit, which stays as it is. A match at index zero is still valid under the >= 0 check. A trailing backslash is trimmed exactly as before.

Tests should check four things. First, the x86 subkey string contains Software\Wow6432Node\ followed by company and application, with the instance suffix when one is set. Second, the uninstall x86 deletion targets the Wow6432Node parent. Third, an installation or data directory without the company name comes back unchanged from the trimming. Fourth, a path containing it, in any case, is cut right after the name with no trailing backslash.